Switching rooms from inside a game ("GameLogic BtnSwitch") appears to end up in the new room, but it briefly passes through the main menu on the way. Moving to the other room should keep the player in the Game scene throughout, with no detour to MainMenu, so the switch feels seamless.

After the room switch, the test checks only that Game.roomId becomes "other" and that the active scene is "Game". That would still pass if the switch unloaded the game, loaded MainMenu, and then came back into Game when the Welcome message arrived. The likely cause is that the switch path reuses the leave-room flow, which returns to the lobby before joining the new room. The fix belongs in the switching logic in the other files. It should leave the current room and join the target room while the Game scene stays loaded, and the normal BtnLobby path should still go to MainMenu.

To pin this down, the test takes a mark on the play log before the switch. After the switch it asserts that nothing logged since that mark contains "scene: MainMenu". A check of the final scene alone misses this kind of transient transition, so a log-based check is the way to catch it. The existing BtnLobby assertion that follows stays in place to show that leaving still reaches MainMenu.